Two places in the service insert platform servers: adding a new platform with its first server, and adding a list of servers (cqARSGPCHT). Each writes the server row and then its address/port detail row, so that a login finds the server among the platform's servers, but each has its own copy of that logic. If one copy changes and the other does not, a server added one way could be missing its detail row or get a different timestamp. Both paths should write servers the same way, from one place. Their behaviour, transactions and results should stay as they are today.

Today the add-platform method takes one timestamp. It inserts the platform with it, builds a T_L_PlatServer from the server's name, host and port with the same CreateTime, inserts it, and inserts NewServerDetail(srv, now). cqARSGPCHT takes its own timestamp and loops over the list. For each item it sets CreateTime, inserts the item, then inserts its detail. Every write goes through throw_if_non_write inside the caller's transaction. The two bodies are the same loop, once unrolled for a single element.

I'll pull the loop into one private static helper that takes the connection, the transaction, the result and the servers, plus the timestamp to stamp on each. cqARSGPCHT passes its list and DateTime.Now. The platform path builds a one-element array with PlatformId from the freshly inserted platform and passes plat.CreateTime, so platform, server and detail still share one creation time, as they do now with the local now. I prefer this to having the platform method call cqARSGPCHT. That method opens its own transaction through RunAsync, so calling it would split what must commit or roll back together.

The helper's signature needs IDbConnection and IDbTransaction, so the file needs System.Data. I should confirm that db_c and tasc really have those types and that Insert works on IDbConnection. A static helper can only call static members, so I also need to check that throw_if_non_write and NewServerDetail are static. The helper still sets CreateTime on the caller's objects, as the loop did before. An empty list inserts nothing, and the transaction still commits. A failed write still throws into each caller's existing catch. The doc comment about the detail row belongs on the helper, and cqARSGPCHT's comment can just point to it.

A test should check that adding a platform writes one platform, one server carrying its PlatformId, and one detail row, all with the same CreateTime. A list of several servers should give one server and one detail row each, all with a single timestamp. An empty list should succeed and write nothing.